In the formula view, the captions to the left of the name, expression, constants, characteristic, template and curve name fields are cut off. Their text runs past the space the labels are given, so users see partial captions and cannot always tell what a field is for. This is probably worst with longer translated strings. All captions should show in full, and the fields should stay lined up in one column. The dialog's overall width should not change and the button row should be unaffected, so the rest of the window keeps its look.

Today InitializeComponent lays the view out by hand with Place. Each caption label sits at x 10 and is 110 wide, so it ends at 120. Each input (mNameTextBox, mExpressionTextBox, mConstantsGrid, mCharacteristicComboBox, mTemplateComboBox, mCurveNameTextBox) starts at x 125 and is 345 wide, so its right edge is at 470. A 110 px label is too narrow for some caption texts, probably localized ones or a larger system font, and the fixed size clips them.

I could switch the labels to AutoSize or rebuild the form around a TableLayoutPanel. But everything else in this method uses explicit coordinates, and an auto-sized label would either overlap the inputs or force every row to shift on its own. The smallest change that fits the existing style is a wider fixed label column. I make every caption 150 wide and move every input to x 165, which keeps the same 5 px gap. I cut the input widths to 305 so their right edge stays at 470. The column stays aligned, the outer width is untouched, and the buttons at y 295 (mNewButton, mOpenButton, mSaveButton and the rest) keep their positions. The vertical positions and heights of all rows stay as they are.

The constants grid has to move with the other inputs, or it would stick out of the column. It loses 40 px of width. Its columns use Fill auto-size mode, so the Constant and Value columns simply share the narrower space. The text boxes and combo boxes also get narrower. Long expressions still scroll inside the box, but I should check that the widest template or characteristic entry still reads well at 305. It still needs a look whether any other code reads these controls' positions or widths, for example resize or anchoring logic. I also need to confirm that 150 px really holds the longest caption in each language resource.

A useful test builds the view, fills in each language's resources, and asserts two things. First, each caption's preferred width fits within its label's width. Second, every input's right edge stays at or inside the client area.